The dialog editor's Edit menu actions (cut, copy, paste, delete) and its Dialogs menu commands (align, make same size, order) have no automated coverage, so a regression in either would go unnoticed. The tests should pin down the expected behaviour. Copy is offered only when a control is selected. Copy is not offered for the dialog itself, but delete is. Pasting produces a uniquely named copy. Cut removes the control. Deleting the dialog asks for confirmation first. Aligning, sizing and reordering affect the selected controls as their menu labels say.

The editor exposes its Edit menu behaviour through the tool interface: IsCapableOf answers whether an action such as Copy or Delete is currently available, and DoAction performs it. Selection is driven through ResizeHandles (SelectObject, with a flag to add to the selection, and DeselectAll). The Dialogs-specific commands hang off edt.AdditionalMenu as a tree of Crownwood DotNetMagic MenuCommand items, keyed by their display text such as "&Align" > "Lefts". The existing tests in PropertyJobTests already use UI.Run and the Dialogs helper to build a dialog, so I follow that pattern.

For the Edit menu test I build a dialog with a container and one button. With nothing selected, Copy should not be offered. After selecting the button, it should be. Copy then Paste should leave two buttons whose names, sorted, are "Button1" and "Button2". That checks that the paste renames the copy and does not duplicate the name. Cut on the still-selected control should leave a single Base.Object child. The dialog itself is the interesting edge: it should refuse Copy but allow Delete, and Delete should prompt. I use UI.Answer with "No" and a list that records the shown messages. After the action, exactly one prompt has appeared and edt.Items.Length is still 2. Declining therefore really keeps the dialog and its remaining control.

The Dialogs menu commands are only reachable as menu items, and MenuCommand has no public way to fire a click. Popping the menu up and simulating mouse input would be slow and fragile under the test harness. So I write a small Click helper. It walks the submenu by text and invokes the non-public RaiseClick method by reflection, then calls UI.Pump so any queued work completes. If the submenu or item text is not found, it throws an ArgumentException naming the path, so a renamed label fails loudly instead of silently doing nothing.

For alignment I size the dialog to 400 by 300 and add a label at left 16. I reselect the dialog so the next control goes into it, then add a button at left 120 with width 40. I select the label first and add the button, so the label is probably the reference for "Lefts" and "&Width". After clicking both commands, the button's Left should be 16 and its Width should equal the label's. The ordering check selects the label alone and clicks "&Order" > "&Send to Back". I expect the label's child index in the dialog to be 1 afterwards. Send to back in WinForms moves a control to the end of the collection, and with two children that is index 1.

I call DeselectAll before reading positions and child indexes. The resize handles are probably hosted as controls, and they might sit inside the dialog while something is selected. That would shift the child indexes the assertions depend on. Each test ends with d.Close() so the editor and any prompts are torn down.

If any of these assertions fail against the current editor, I still need to look at the editor's action handling and menu code to bring it in line. The expected behaviour is the one described above. The tests should pin down availability per selection, paste naming, cut removal, the confirmation on delete, and the geometric and z-order effects of the menu commands.